The payments-by-contractors query for a pay-date window returns nothing today. The handler only sets up its document store and never answers the query, so the saga that builds the informative returns gets no contractor payments. It should return the listed contractors' payments of the requested informative type up to the end date. The start date and the business unit should narrow the results only when they are given.

Right now PaymentsByContractorsIdByPayDateFromToQueryHandler only resolves the current module's store in its constructor and has no Handle override. The saga calling Bus.Query with this query therefore gets nothing useful back. I'll override Handle. It returns an empty result straight away when ContractorsId is null or empty, which also keeps an empty In() clause out of the query. Otherwise I open a session and query Payment on InformativeTypeId, ContractorId.In(ContractorsId) and PayDate <= PayDateTo. I add Take(int.MaxValue) so Raven's default page size doesn't silently cut off results.

PayDateFrom is nullable and BusinessUnit may be empty, so I apply both in memory after ToList rather than building conditional predicates into the Raven LINQ expression. The cost is pulling a few extra documents. Streaming, as the new payrolls handler does, is an alternative, but this query has no index and the plain query is enough here. I need System.Linq for Where and ToList. Tests should cover an empty contractor list, a null PayDateFrom, an inclusive lower bound, filtering by business unit, and payments of other informative types being excluded.